Across the controllers, the code that opens modal dialogs checks whether the user confirmed by comparing the DoModal result with the bare number 1. This appears in the Excel column import dialog, the logistics appoint dialog and the refund intercept settings dialog. Readers have to guess that 1 means "OK", and any later change to the dialog result codes would have to hunt down every literal. The checks should state plainly that they test for an OK or confirm result, and should behave exactly as they do today.

Right now every caller of DoModal in this file compares the returned integer with 1. In most places that is `== 1` guarding a follow-up action. After ExcelColumnImportWindow the code switches on the import type. After ShopAppointLogisticsTraceWindow it refreshes #sales_order_table, #purchase_order_table or #refund_order_table, and for purchase and refund adds it also hides the shop_or_logistics_name column. InterceptHandle uses `!= 1` only to return early from opening InsaleRefundInterceptAppKeyWindow. Its own comment says the result is not used to retry the interception. So the number carries one meaning everywhere: the user confirmed the dialog.

The trouble is that this meaning lives only in readers' heads. A bare 1 next to a dialog call does not say whether it is a row count, a flag or a button ID. One caller in another controller even needs a comment spelling out that "a result of 1 means the import was confirmed". The same literal shows up in many controllers, so if the dialog return codes ever change, someone has to find every one of them by hand.

I want to compare against a named dialog-result constant, IDOK, which matches the usual dialog convention. I prefer it over wrapping the check in a helper such as an "is confirmed" method. The call sites stay one-for-one with what they are now. `==` and `!=` keep their current direction. The change stays mechanical, so no control flow moves. A helper that returns bool would also mean rewriting the negated early-return in InterceptHandle and the other `!= 1` site, with no real gain. Before relying on the name, I need to check that IDOK can be reached from these controllers without qualification, probably through the shared base that provides DoModal. I also need to confirm its value is exactly 1, since the whole point is that behaviour does not change. If it were anything else, every confirmed import and appoint edit would silently stop refreshing.

Edge cases are mostly about the other outcomes. Cancel, closing the window, or any other code must still fall through without refreshing or importing. With the constant equal to 1 that holds automatically. The three-argument DoModal overload used elsewhere (passing an extra null) has the same return contract, so it gets the same treatment. I also leave the stray semicolon after the InterceptHandle block and the doubled `;;` after SetStyleAttr alone. They are harmless and out of scope for this change.

The same literal comparison appears in many other controllers that open ExcelColumnImportWindow, so those should switch to the constant too, or the codebase ends up half-converted. Comments that still say "a result of 1" probably deserve a look so they do not contradict the code's wording. I should also search the project for any remaining `DoModal` comparisons against numeric literals, including comparisons against other values such as a cancel code, so none are missed.

For verification, the result I most want to pin down is that a dialog returning the OK result still triggers the follow-up. The switch on the import type should run, the right order table should refresh, and for purchase adds and edits and refund adds the shop_or_logistics_name column should be hidden. Any other return value should do none of those. In InterceptHandle, a non-OK result returns early, and an OK result has no further effect either. A build check matters here as well: a missing or misplaced constant would be a compile error in every touched controller, which is actually a useful guard.